Points-based recipes report wrong numbers. When a recipe has a fixed maximum craft quantity (buffs, for instance, allow at most 1), the helper returns that maximum even when the supplied ingredients lack the points for it, or a required extra ingredient is missing. Separately, when ingredients divide the needed points exactly, one more item than needed is set aside. Craftable counts and kept quantities should match what the ingredients actually provide.

In the phase-one match branch, when _maxQuantityCraftablePossible_0is999 is zero or more, the code returns that value at once. It never compares pointsCalculatedTotalIn with r.mIngredients_PointsBased_PointsRequired, and it skips the _ingredientsMustIncludeExtra check that the code after it does apply. So a buff can show as craftable with too few points or no extra ingredient. I'll compute how many times the total covers the required points, force that to zero when an extra ingredient is required and _extraIngredientsQuantityFound is below 1, and return the smaller of this and the maximum. That keeps the cap and stops it from overstating.

When the code chops quantities, _quantityKept is one plus the truncated quotient. That is right when there is a remainder (25 needed at 10 each gives 3), but with an exact multiple it keeps one item too many (20 at 10 gives 3). Rounding the quotient up with Mathf.Ceil fixes both cases. I still need to check that _pointsRequired and _pointsProvided are floating-point; if they are integers, the division truncates before Ceil runs. The clamp to _quantityToKeep stays. Tests should cover exact-multiple and remainder chops, a capped recipe short on points, and a missing required extra ingredient returning 0.